The flip and mirror commands do nothing on Mono/libgdiplus: after a FLIP or MIRROR of a raster layer's region, the pixels stay where they were. Flipping and mirroring should turn the selected pixels on every platform, so results match across runtimes.

In the region branch, the command builds newBitmap and draws the old pixels into it through the Graphics bg, reading from oldBitmap because the buffer has already been cleared. Then it flips or mirrors newBitmap. Under libgdiplus, a bitmap that a Graphics has drawn on is not turned, so the rotate/flip call silently does nothing and the layer keeps the original orientation. I could restructure things so no Graphics ever touches the bitmap being turned. It is simpler to keep the drawing as is and clone the drawn bitmap just before turning it. The clone is a fresh bitmap that has never been drawn on, and it is what gets turned and drawn back.

The original drawn bitmap then needs its own Dispose alongside g and bg at the end of the branch, or it leaks. The integer-halves path in the else branch is a separate case and probably needs a separate look. A test should put a dot on a 10×10 layer, mirror the whole region, and check that the pixel moves from (1,2) to (8,2) with the old spot transparent. It should then flip and check that the pixel lands at (8,7).